The parts-return bill form has several faults. The cancellation log can record the wrong bill number, or none at all. This happens when a bill is cancelled from the list, and also when it is cancelled from the open bill. When an existing bill is edited, each per-row log entry also repeats the text of the rows logged before it. Clearing the issued-item cell, or clearing an auto-filter cell in the grids, can throw an exception. Log entries should name the bill actually cancelled and describe only their own row. Clearing cells should not crash the form.

Two cancellation paths build their log text from txtBillNo.Text. In the list handler, the bill being cancelled is the one behind dataRow, not the one in the header text box. That box may be showing a different bill or may be empty. The fix is to take the number from dataRow["RUSED_BILL_NO"], the row the user picked. In the header cancel path, cmdModifyBill(0) runs before LogCommon.LogCommonAdd. That call probably resets the form, including txtBillNo, so the log reads a cleared or changed value. I could save the number in a local first, but it is simpler to call LogCommonAdd first and then cmdModifyBill(0). In the list path, cmdModifyBill(0) still runs before the log, but with the number taken from dataRow that order no longer matters.

The edit logging in the iState == 2 branch has one StringBuilder declared outside the foreach over m_dtDetail.Rows. Rows that are not Unchanged append to it, and it is never emptied. The comment even states that each entry holds the text of the earlier rows. That is plainly not what anyone wants from a log entry. I'll reset it with strText.Length = 0 right after the Unchanged skip, so each Added, modified or deleted row starts from empty text. Declaring a new builder inside the loop would also work. Clearing the existing one changes less and keeps the declaration where it is. The stale part of the comment has to go.

The cell-changed handler that auto-fills from the issued-parts row tests e.Value is DBNull and then casts to long. When the editor reports a plain null, the DBNull test is false. Unboxing null to long then throws, where it should fall into the clearing branch. Adding e.Value == null as the first alternative sends null down the same path as DBNull and zero. The field-clearing logic stays as it is. A non-null value of another boxed type would still fail the cast. That concern is separate from this one.

The two auto-filter handlers that prepend % call e.Value.ToString() whenever the row handle is AutoFilterRowHandle. Clearing a filter cell can give a null value, which throws. I'll add null != e.Value to the outer condition in both. With a null value, nothing is rewritten and the caret is left alone. That seems right, since there is no text to add a % to. The lone-% clearing behaviour for non-null values does not change.

Tests should check several cases. Cancelling from the list must log the selected row's RUSED_BILL_NO even when the header shows another bill or nothing. Cancelling from the header must log the number that was on screen before the reset. Editing a bill with two or more changed rows must give entries that each describe only their own row. Setting the item cell to null must clear the copied fields without an exception. Clearing a filter cell in either grid must not throw, and typing text must still get the leading %.